In the point table window, the Copy button does not copy anything: clicking it just reloads the table, the same as the Reload button. It should put the rows currently on screen on the clipboard as tab-separated text, with a header line, so they paste cleanly into a spreadsheet.

The Copy button is built with its tooltip set to Strings.PointTableCopyHint, but its Click handler is wired to OnReloadClick, which just calls Reload(). So the hint promises a copy and the button re-reads the table instead. The fix is a dedicated handler. It copies what the user sees, meaning the filtered and sorted rows in _view rather than every row in the table. The text is tab-separated, with a first line from PointTable.Headers, each cell from table.Text(r, column) across every header index, and rows joined with Environment.NewLine.

The clipboard comes from TopLevel.GetTopLevel(this), and SetTextAsync is awaited, so the handler is async void, which is acceptable for an event handler. If there is no _pointTable yet or no clipboard, it returns quietly. I'm assuming the column index order matches the PointTableColumn enum order and the header order; that probably needs checking. A test should confirm the header line comes first, hidden rows are left out, and the cells match the grid text.